Some MonoBehaviour scripts reach their own component or transform in a roundabout way. The cup controller does this when adopting sticks and when selling the tail cup. The coffee-taking scripts do it when cloning a cup. The code should read directly, with no change in gameplay behaviour.

In nailCtr, the sell check in the trigger handler calls gameObject.GetComponent<nailCtr>().isLast. That looks up the script's own component just to read its own field. In this handler that component is simply this, so reading isLast directly gives the same value without the lookup. The stick-collision branch assigns collision.transform.parent = this.transform. The explicit this is redundant and only adds noise. Neither rewrite changes which object is parented or which cup qualifies for sale: the tag, the isLast flag and the !mainNail condition stay as they are.

The same cleanup applies in takecoffee and takecoffeeStop. There, a Vector3 is rebuilt from the x, y and z of ClonePos.transform.position, which just copies the struct, so the position can be passed directly. Clonecup.gameObject.transform also collapses to Clonecup.transform. A quick play-through should confirm that sticks still attach to cups, clones still sit under ClonePos, and the tail cup still sells.